The Komponenten tests set Version = Nothing in Dispose through the project's default forms (Seiten). Because xunit may run Dispose on a thread other than the test's, this touches another thread's default instances rather than the ones the test used. The registry setup for the .NET release is also duplicated across test classes. Cleanup should reliably affect the test's own forms, and the setup should live in one place.

KomponentenTests resets Seiten.Version in Dispose. Seiten returns the My.Forms default instances, and those belong to the thread that asks for them. The test creates and shows pages on its own thread, but xunit may call Dispose on another one. So Dispose can reach a different set of defaults, and the Version form the test left behind is probably never cleared. My fix is to read Seiten once in a field initializer, which runs on the test's thread when the class is constructed, and to clear Version through that reference. Calling Seiten again inside Dispose would repeat the same problem. SeitenTests has the same pattern and gets the same field.

Zeige writes the Release value into Mono's 32-bit registry view directly, and LaufTests has its own copy of that code. I'm moving it into a shared SetzeRelease in Umgebung that takes Integer? and deletes the value when given Nothing. Zeige then only calls it, and the Microsoft.Win32 import is no longer needed. The served-folder setup that Umgebung and LaufTests both repeat moves into a shared helper (Bereitgestellt) as well. A test should check that a page shown in one test is gone in the next one, whichever thread ran the cleanup.